Two tests each repeat the same long setup to jump to one order before a level boundary: set level and experience, fill the warehouse, grow a crop, serve a ready customer. The copies have drifted apart. They should share one way of doing it so both stay in step.

The level-30 test reaches the last level in the table by hand. It sets Player.Level to 30 and Exp to 494, sets every SupplyCounts entry to 999, waits 12, calls Harvest, clicks the ReadyCustomer and waits 1. The level-4 test in the other file does the same but waits 21 and cuts the pot at (10, 4). I'll move the cut-based version into an extension on Game, ServeOrderAt(level, exp), next to PotAt. Then each test shrinks to one call plus a short comment.

I'm choosing the cut path over Harvest because cutting that pot is what marks the orders ready. This test then runs the same sequence as the level-4 one instead of a slightly different one. The asserts still need to pass after the switch: level stays 30, "popups: none", no Engine.Errors. I also need to check whether Harvest and System.Linq are still used in this file before removing either. The other file no longer needs Linq.